The code that builds parameter sets passes each item's type as a bare number: 6, 10 and 5 here, and 8, 9 and 4 in other files. To read a call like SetUInt(0xA004, 6, 2) you have to know by heart which number stands for which item type. That makes mistakes easy to make and hard to spot in review. I want every type argument across the default colour, workspace-fill and gradient setup to use the library's named item-type identifiers instead. Behaviour must not change: every set should hold the same items with the same types and values.

Right now this initialiser builds a run of BriraTor.TalretecParameterSet objects, and every SetUInt, SetInt and SetFloat call passes the item type as a literal. The colour sets made with 0x8004 (OutlineColor, FillColor, PictureColor, TableOutlineColor, TextOutlineColor, the workspace foreground and the pattern foreground and background) all use 6 for their unsigned entries. The three gradient defaults (shapeGradientFill, lineGradientFill, textFillGradientFill) use 10 for the float at 525 and 5 for the ints at 522 and 523. Their per-stop sets use 6 for the colour type and value, and 10 for the position and the float at 514. Nothing is wrong with how it runs. The problem is that the number tells a reader nothing, and a typo like 5 for 6 would compile and go unnoticed.

BriraTor.Def already has names for these codes, and they are used the same way in the other files changing alongside this one. By that pattern, 6 becomes PIT_UI1, 10 becomes PIT_F and 5 becomes PIT_I. In the other files, 8, 9 and 4 become PIT_UI4, PIT_UI and PIT_I4. In this file I only meet 6, 10 and 5. Before I replace anything, I still need to check the values in Def and confirm each constant equals the literal it replaces. This has to be a pure rename, so a mismatch there would quietly change the stored item type.

I am choosing to use the library's own constants rather than adding private constants in this class or a local enum. A local copy would just be another table that can drift from BriraTor. Using Def also makes this file read the same as the actor and util code that builds the same kind of set. I am also leaving the item IDs (0xA004, 0xA001, 0, 1, 512 to 525, 513 and so on) and the set IDs (0x8004, 110, 111, 113, 127) alone. Naming those belongs to a separate change. Mixing it in would make this one harder to check for a pure type-code swap.

There are a few spots that need care. The colour-stop loops pass a conditional value (i == 1 ? 1 : 4); only the type argument changes there, and the value expression stays as it is. The 0x8004 sets write type 6 at item IDs 0xA004 and 0xA001 in some places and at 0 and 1 in others. That difference is not mine to fix here, so I keep both as they are. The comments about SetItemSet copying its argument, and the Dispose calls that depend on that, stay untouched. So do the shade and underline colours, which start with no set, and the TableFillColor sharing note.

The same replacement has to happen in the other places that build parameter sets: the dialog-statistics setup, the colour helpers in Hword.Util, the reviewer and revision set copying, and the view-mode and zoom action. I will also search the project for any remaining SetUInt, SetInt or SetFloat calls whose second argument is still a bare number, so the codes do not end up half renamed.

A test should pin down that each default set is unchanged. For the colour, workspace-fill and gradient defaults, it should check every item's ID, type and value, including the nested stop and colour sets inside each gradient array. Comparing those against the old literal codes catches any constant whose value differs from the number it replaced.